The Initialize-* cmdlets that build NSX policy model objects, ComputeManagerTopology among them, point their verb at VerbsCommon.Initialize. VerbsCommon has no Initialize member, so these cmdlets probably fail to build or register. They should compile and keep the same Initialize-<Noun> names.

The Cmdlet attribute on InitializeComputeManagerTopology takes VerbsCommon.Initialize as its verb. In the PowerShell SDK, Initialize is one of the data verbs and is defined on VerbsData, not VerbsCommon. The reference therefore cannot resolve, and the attribute breaks the build. The fix is to point the attribute at VerbsData.Initialize. That is still the string "Initialize", so the cmdlet's public name, Initialize-ComputeManagerTopology, stays the same. ConfirmImpact.None and the OutputType for ComputeManagerTopology also stay as they are.

I could write the literal "Initialize" instead. But the other attributes use the verb classes, and the VerbsData constant keeps the approved-verb mapping explicit. The same mistake appears in the sibling cmdlets, including CommunityList, CommunicationMap, the ChildTier0* cmdlets, FirstNSampling and StatItem, so they all need the same correction. A test should check that the module builds and exports Initialize-ComputeManagerTopology under that exact name, with no unapproved-verb warning on import.